The check for whether a plate was seen within the last N seconds seems to ignore the entry/exit direction. A car that recently exited should not count as a recent entry. Otherwise duplicate-detection on one gate can wrongly suppress or merge events from the other direction.

The test fixture records plate 粤B200 ten seconds ago with direction 1 on lot 2. The existing assertions check that OutTimeInOneMintuesByCarCode returns true for a 60-second window and false for a 5-second window, both with "1". Nothing yet asks the same question with "0". I suspect the lookup matches on car code and time but probably does not apply the in/out argument, so a record from the other direction still counts. The fix belongs in the BLL/DAL query, where the direction needs to be part of the filter rather than something the caller checks afterward. I still need to check whether the overload that takes an image path and a lot number shares that query, because it is the one that updates ImagePath.

The new assertion fixes the contract. With the same plate and a window large enough to include the record, passing direction "0" must return false. Separately, the public-parameter test changes so that GetValueByName with a default returns that default on the first call, not "".